The routine that checks whether a file carries a valid Authenticode signature has two problems. Memory grows steadily when many files are scanned. Each check also asks for certificate revocation data along the whole chain, which makes scans slow and can fail on machines that are offline or have restricted network access. Scans should stay flat in memory and give the same answer without reaching the network.

Right now the method fills a WINTRUST_FILE_INFO, copies it into an AllocHGlobal block and points wd.pFile at it. In the finally block it releases only that block with FreeHGlobal. pcwszFilePath is a string field, so copying the struct to unmanaged memory (probably through StructureToPtr in the try block, which still needs a look) also allocates an unmanaged copy of the path. FreeHGlobal never releases that copy, so every call leaks one path string. I want to call Marshal.DestroyStructure<WINTRUST_FILE_INFO> before FreeHGlobal so the marshaller frees the fields it allocated, and I'll update the comment to match. One edge case: if the copy into unmanaged memory throws partway, DestroyStructure could act on an uninitialised block. I should confirm that nothing before that copy can throw inside the try.

The second problem is that dwProvFlags is 0x40, the chain revocation-check flag, which makes WinVerifyTrust go online for revocation data. The scanner needs offline, predictable results, so I'll set WTD_REVOCATION_CHECK_NONE (0x10) and name it in a comment instead of leaving a bare number. A test should run the check in a loop and show that unmanaged memory stays flat. It should also show that a signed system file returns true with no network, and that an unsigned file returns false.